The purchase service's receive-order operation no longer lines up with the rest of the service. It refers to a repository, session, product repository and broadcaster under names the other parts of the purchases service do not use, and it carries a method name that probably no longer matches what the purchases contract expects. The result is that the service does not build as one class, and callers cannot receive an order. The goal is for this operation to compile against the current dependencies and be reachable under the contract's name, with exactly the same receiving behaviour as today.

Today `RecibirMercanciaAsync` does the following:
- It rejects a blank id and loads the order through `_repositorio`.
- It requires the order to be in the `Borrador` state and loads its details, failing if there are none.
- It picks the operating user from `_sesion.UsuarioId`, falling back to `orden.UsuarioId`.
- For each detail it adjusts stock, reads the product through `_repositorioProductos`, and works out a unit cost. When the item cost is zero or negative it falls back to the catalogue cost. It then computes a weighted average cost and writes both costs back.
- Finally it marks the order `Completada`, keeping its notes, and calls the optional `_difusor` to announce stock and catalogue changes.

The logic itself is fine. The problem is the names it is bound to. The sibling pieces of `ServicioCompras` use `_repositorioCompras`, `_appSesion` and `_repositorioInventario`. They are also moving to contract-facing method names, such as `CancelarCompraAsync` and `CorregirCostosCompraAsync`. This piece is the odd one out.

I'm renaming rather than bridging. One option would be to add alias members (`_repositorio` pointing at `_repositorioCompras`, and so on). Another would be to keep `RecibirMercanciaAsync` and add a thin forwarding method under the new name. Both leave two names for the same thing in a partial class that is already spread across several files. So I point every reference at the shared fields:
- `_repositorioCompras` for orders and details.
- `_appSesion` for the user.
- `_repositorioCatalogo` for product lookup and the cost update.
- `_notificador` for the notifications.

The method becomes `RecibirPedidoAsync`. I'm deliberately not touching the body's flow. That includes:
- The `Borrador` check.
- The user fallback.
- The cost fallback.
- The weighted average, which still falls back to the line's computed unit cost when the denominator is not positive.
- The null-conditional notification calls.
- The fact that stock and cost updates made in the loop are not rolled back if the final status update fails. Fixing that is out of scope here and would need its own change.

A few things still need a look before this builds:
- The constructor has to assign `_repositorioCatalogo` and `_notificador`.
- Whatever type `_repositorioCatalogo` has must expose `ObtenerProductoPorIdAsync(productoId, almacenId)` and `ActualizarCostosYPrecioAsync` with the same argument order as the old product repository. Otherwise the swap is not a pure rename.
- `_appSesion` must expose `UsuarioId`.
- The interface member has to carry the `RecibirPedidoAsync` name.
- Any view model or caller still invoking `RecibirMercanciaAsync` must be updated. I'll search for remaining references to the old name and to `_difusor`, `_sesion` and `_repositorioProductos` across the partial files.

For tests, I want to pin down that behaviour did not shift with the rewiring:
- A `Borrador` order with details ends up `Completada` through `_repositorioCompras`, with its notes passed through.
- The catalogue update receives the expected cost and weighted average. The example in the code comment, (5000 + 4000) / 15 = 600, makes a good fixture.
- With no session user, the order's user is used.
- A non-`Borrador` order or an empty detail list fails without touching stock.
- A null notifier does not throw, and a present notifier gets both calls, but only after the status update succeeds.